The data service receives OrganizationSetting values empty. The class is a [DataContract], but none of its properties carries [DataMember], so LogEventLevel, OrganizationName, OrganizationId, OrganizationLicense and DataAccessProviderType never go over the wire. Every call the service handles needs these settings to arrive intact.

Today OrganizationSetting is marked [DataContract], but the five public properties over its private fields carry no [DataMember]. Its own summary comment says so: data contract serialization sends none of the values. The service therefore sees a default instance on every call, and so sees an empty OrganizationId and a zero LogEventLevel. That breaks GetCurrentOrganization, and through it every operation, since the client stamps the resolved id back onto the settings. I mark the properties rather than the backing fields. The member names on the wire then match the public names, and field names do not leak into the contract. I also rewrite the summary so it no longer claims nothing is sent.

Derived settings objects for security and accounting also exist. The client now copies a derived object into a plain OrganizationSetting, since the service contract probably knows only the base type. That copy probably goes through data contract serialization too, so the base members must be serializable for it to carry anything. A round-trip test should set all five properties and serialize them with DataContractSerializer, then check every value survives, including a non-empty Guid for OrganizationId and OrganizationLicense.